The player's weapons stop getting faster after the first power-ups. From power level 3 the main cannon keeps its 0.25 s rate, and only the side cannons join in. Higher power should feel stronger: at level 3 and above the forward fire should get quicker and replace the basic cannon.

Today the player setup loops over a tuple array of name, angle, minimum power and rate. Each entry builds a child weapon with a WeaponScript, and every weapon gets maxPowerLevel fixed at 6. So "Cannon" fires at 0.25 s from level 1 all the way up, and the two side cannons at ±10° join from level 3 at 0.4 s. To get a faster forward gun that takes over, I need a second forward weapon that is active only from level 3. The basic cannon also has to stop at level 2, so the two don't stack. That means each weapon needs its own maximum. I add a max field to the tuple rather than special-casing one entry. I set Cannon to 1–2, a new "Rapid cannon" at angle 0 with 3–6 at 0.15 s, and the side cannons stay 3–6.

I still need to check that WeaponScript treats maxPowerLevel as inclusive. If it doesn't, level 2 could lose the cannon or levels 2 and 3 could overlap. The existing power-up test after two bonus pickups counts shots over 60 frames with Fire2 held. Its expected total should change from the cannon's 4 to the rapid cannon's 6, with the side cannons still adding 2 × 3.